In the Python executor, the local holding the cache manager is called `codeTable`. That name hides what it is: the shared cache of compiled script sources, keyed per service, atom and executor. I want it renamed to read as a cache so the lookup and store logic is easier to follow. Behaviour must not change.

Today the executor takes the manager for `CurrentCache` from `CacheFactory.GetCacheManager`. It builds the key "Python:{service}.{atom}.{name}" and tries to read a `ScriptSource` from the manager. If it finds one, it reuses that source's engine; if not, it creates a source on a fresh engine and adds it under the key. The variable holding the manager is `codeTable`, which sounds like a table of code rather than the cache the comments describe. I am renaming it to `cache` in its declaration, the indexer read and the `Add` call, and nowhere else. Other files are getting the same kind of cleanup, for example `sRet` becoming `names` and `ix` becoming `dot`.

This is a purely local rename. The key format, the engine choice and the script variable names stay as they are, so nothing a script sees changes. There are no new edge cases. Tests only need to confirm that a second call with the same service, atom and name still reuses the cached source and its engine.